In MusicController, the field that stores the game track's playback position before the boss music starts is named clipPan. The name suggests stereo panning, yet the comment says it is the time to play the clip at. Rename it so the name matches what it holds, with no change in behavior.

Right now BossAudio saves audio.time into clipPan before switching to MusicTrack.Boss. ResumeTrack then passes clipPan to PlayTrack so the game track picks up where it left off. The value is a playback position in seconds, as the inline comment says. "Pan" is misleading because AudioSource has a panStereo property, and a reader could reasonably assume this field holds a stereo pan value. I'm renaming it to clipTime, which matches both audio.time and the comment. I'll keep the comment, since it still adds meaning.

The field is private, so the rename should stay inside this class. I still want a quick search to confirm nothing reaches it by reflection or by a string name. Serialization isn't affected because the field is neither public nor marked SerializeField. Behavior is unchanged, so there's no new case to test. An existing or simple playmode check that the game track resumes at the saved time after ResumeTrack would still cover it.